In the building exchange catalog build, the names are misleading. The technology tier resolver is stored in a variable called `tech`. Inside its lambda, a technology record is called `item`, which shadows the idea of the game items looped over just below. Rename these so readers can tell technologies from items, with no change in behaviour.

The catalog builds a `TechnologyTier` from a lambda. The lambda looks up `LDB.techs.Select(id)` and wraps the result's `Items`, `PreTechs` and `PreTechsImplicit` into `TechnologyRequirements`. Right after, a `foreach (var item in LDB.items.dataArray)` loop uses `item` for actual game items. That loop also calls `tech.Resolve(...)` on the tier object. So `item` means a technology in one place and an item a few lines later. `tech` names the resolver rather than a technology. That is the confusion I want gone.

I rename the resolver to `tiers` and the lambda's local to `tech`. The only caller of the resolver in this method is the `Resolve` call inside the loop, so that is the one other spot to update. The special case for ID 2902 and the choice between `PreTechOverride` and `preTech.ID` stay exactly as they are. This is purely a naming change, so no new test is needed. The existing tier assignments for offers should come out the same after it.